The runner can only tap, so every wrap-row list in the Hero House (weapons, armor, horses, pets), in the blacksmith and in the avatar popup shows only its first rows. Items further down, and avatars past the tenth, cannot be reached or tested. I want a "drag <object> <dx> <dy>" command that drags a finger on the list at or under the named object. It should scroll through the game's own list code, stop at the last row when dragged past the end, and let the avatars past the tenth be bought and worn. This matters because those items are otherwise untestable.

Today the setup for csWeaponBaseController, csHorseBaseController and csPetBaseController calls WrapRows with only the controller's mWrapContent, a row count (5 for weapons, 4 for horses and pets), the wrap objects and a selector for each row's buttons. The rows hang straight under the wrap content, so a slot's path is "mWeaponController/mWrapContent/Row_2/mItemInfoList_1". Nothing in the runner can move that content, so whatever the first rows show is all a test can reach. The controllers also have an mScroolView field (the spelling is unclear, but it is the field's name). Since the setup never passes it to WrapRows, the scroll view the game expects around the wrap content is probably never set up.

The cause is that the runner only models taps, animation events, keys, waits and pause/resume, and has no input that scrolls. A list with more items than rows depends on a scroll view moving its wrap content so the game's wrap callback can refill the reused rows with later indices. I will give WrapRows the scroll view as well and nest the wrap content under it, as the game's prefabs probably do. I will also add a "drag" command that finds the scroll view on or under the named object and moves it by the given offset. I prefer this to simply writing new indices into the rows. Going through the scroll view means the game's own refill code decides what each row shows, so the test covers that code and not a copy of it. The same command has to work on the avatar popup, which scrolls sideways, so the list under AvatarPopupPanel(Clone) must also be reachable through it. How that popup is built still needs a look.

With the extra level, every path into these lists gains "mScroolView". In this file that means the weapon slot, the armor name label, and the horse and pet sell taps. The blacksmith test uses "BlacksmithPanel(Clone)/mTabBase1/mWrapContent/..." and must change the same way. The header comment of the runner should document the new command next to the others.

The edge cases are the ends of the list. A drag far past the end must stop at the last row and not run into empty indices. A drag back the other way must come back exactly. After a sale shrinks the list, the game probably resets the list to its top. The test should confirm that, not assume it.

The weapon test fills 24 weapons and checks that Row_0's four buttons first show indices 0 to 3. After "drag mWeaponController 0 472" the same row object should show 20 to 23, which proves the rows are reused and refilled. Selling item 3 of that row should leave 23 weapons, with Row_0 back at 0 to 3. A drag of 5000 should leave Row_0 starting at 20. A drag of -354 after that should bring back 0 to 3. I read those two offsets as probably four and three row heights; the test pins them as given. I will add a small helper that maps a row's mItemInfoList to the mIndex values, so these checks stay short.

The avatar test sets the hero level to 25 and gives 150000 gold, opens the popup and drags 3000 sideways. It then expects mAvatarInfoList to show indices 11 to 20. Equipping the first of them and accepting the cash-store popup should cost exactly 150000 gold. It should set Avatar_11 to "Y" and CurrentAvatar to "Current_11", and leave that entry's mState at "Equip". That shows the avatars reached by the drag are real entries the player can buy and wear, not just labels that moved.